When a structure has a field that is itself a table or a nested structure, that field starts out as a plain default value. Callers have no row or table there to fill or read. Nested fields should start as an empty table or an empty row with the right fields, so deep parameters can be used directly.

The RFCStructure constructor fills every slot with RFCValue.Default(c.Type). That is right for scalar columns. For a column that describes a table or a deep structure it gives whatever the default for that type is, probably null or an empty value, and not a container. Columns can now carry their fields in NestedColumns, so the structure has enough information to build the right object. A column with no nested columns keeps the scalar default. A TABLE column with nested columns becomes a new RFCTable named after the column. Any other column with nested columns becomes a new RFCStructure. I build this in the constructor, through a small static helper, rather than lazily in the indexer. That way reads and writes see one object, and the recursion follows the metadata's nesting depth.

One edge case to keep in mind: a TABLE column whose NestedColumns is null still falls back to the scalar default. Tests should check that a nested table field is an empty RFCTable with the column's name and fields, that a nested structure field is an RFCStructure over its columns, and that scalar fields are unchanged.